Test names and file header comments number the tests as "Jobs", for example Job10_TrackTools_... and "Jobs 10 to 12: ...". The numbering means nothing to anyone reading or running the suite. It clutters test runner output and will drift as tests are added or moved. The tests should be named only for the behaviour they check. The header comments should describe what each file covers, without job ranges.

In this file, ToolTests, the three facts are named Job10_TrackTools_ARoadAlongThePathItsWaypointsAndAMover, Job11_Effects_... and Job12_Gizmos_.... The header comment begins "Jobs 10 to 12:". The other test classes follow the same scheme: RaceTests has Jobs 7 to 9, MenuTests Jobs 1 to 6, and GlobalsTests Job 13. The prefix carries no information the rest of the name lacks. It also ties every file to one global ordering, so inserting or splitting a test forces renames across files. I could renumber into a cleaner sequence, but that keeps the coupling. Dropping the prefix entirely is simpler, and the descriptive part after the underscore already reads well on its own.

The work is purely renaming. The test bodies, such as the Play.Race(Globals.GIRAFFE, 0) setups and the assertions, stay exactly as they are. Header comments keep their topic lists and lose only the job range. I need to apply the same change to the other three test files so nothing still says "Job". After stripping the prefixes I'll check that no two facts end up with clashing names. Since xUnit discovers facts by attribute, the renames shouldn't affect discovery. Still, any run filters or scripts that match on "Job" names would need a look.